The pack-figures tile on the share screen subscribes to share-type switches only when the Share singleton exists, yet always unsubscribes through it when disabled. Disabling the tile without a Share object throws a null reference. Tearing down or hiding the tile should work whether or not Share is present.

Right now the tile only adds ChangeShareType to Share.S.dOnSwitchShareType when Share.S is non-null. OnDisable, though, removes the handler from Share.S without any check. The comment above the subscription already warns about this mismatch. So in any scene or test where Share was never created, or was destroyed before this object, disabling the tile dereferences null. I'm making OnDisable use the same guard as the subscription, and updating the comment to say both sides are skipped together. Removing a handler that was never added is harmless, so I need no flag to record whether we subscribed.

The same pattern needs checking elsewhere. GeneralError's language unsubscription gets the identical guard, and other components get OnDisable handlers so their subscriptions don't pile up. A test should disable this tile while Share.S is null and expect no exception.